In the report parsers for extended data, the decoded JSON text sits in a local variable called `@string`. The name reads oddly and says nothing about what the value holds. It should have a name that describes its content, with parsing behaviour left exactly as it is.

Today the Beast parser decodes the Base64 input with Convert.FromBase64String and turns the bytes into text with Encoding.Unicode. It stores that text in `@string`. It then deserializes this into BeastReportExtendedData. On a JsonReaderException it tries again after doubling every backslash, so that unescaped Windows paths parse. The verbatim-identifier name `@string` is unclear and hides the fact that the value is JSON. I'm renaming it to `json` in all three places it appears. The decode step, the retry and the comments stay exactly as they are.

The Amsi parser has the same local and the same pattern, so I'm renaming it there too to keep the two consistent. Other parsers probably share this shape, and I'll check them. The rename changes no behaviour, so existing tests should pass unchanged. A test worth keeping pins down the backslash retry: input like C:\x should still deserialize.